In ShakeStickBox, the MoveStick method names its starting-position parameter `_form` when it means "from". The typo makes the method signature and the Lerp call confusing to read. The parameter should have a clear, correctly spelled name, and behaviour must stay exactly as it is.

MoveStick takes a start position, an end position and a duration. It adds Time.deltaTime to m_stickMovingTime and sets the stick's RectTransform anchoredPosition to Vector2.Lerp between the start and the end. The start parameter is spelled `_form`, which is plainly a typo for `_from`. Next to `_to` it reads oddly and could be taken for a "form" or shape argument. A pure rename to `_from` fixes this. The parameter is used only in the signature and in the Lerp call, so only those two spots change.

Because C# callers probably pass these arguments by position, call sites need no edit. Any caller that uses the named argument `_form:` would break, though, so I still search the project for it. The comment about Lerp clamping its factor stays accurate, since the logic does not change. There is nothing new to test. An existing check that the stick ends at `_to` once the elapsed time passes `_time` should keep passing.